In the insider attack detector, capturing event logs only stops once something else flips _isCapturing to false. If a log reader finishes on its own, its gather task keeps polling anyway, and the wait for both gather tasks never returns. A capture should end when its readers are done, as well as when it is stopped. Otherwise it just hangs and the collected data is never processed.

Today GatherApplicationLogData and the Security-log gatherer each build an EventLogReader and hand it to ObserveEvents. ObserveEvents starts a dedicated thread, because ReadEvent blocks, and returns nothing. Each async gatherer then loops with Task.Delay(100) while _isCapturing is true. Nothing ties the task to its reader thread, so once the thread exits the task stays pending. Task.WhenAll(captureTasks).Wait() then blocks until someone else clears the flag. Setting _isCapturing = false after that wait can't unblock it.

The smallest fix is to have ObserveEvents return the Thread it starts. Each gatherer then loops only while _isCapturing is true and reader.IsAlive. I'm keeping the polling rather than switching to Thread.Join, because Join would block an async method and would ignore the stop flag. I'm also not wrapping the reader in a TaskCompletionSource, since polling matches the existing style and both exit conditions stay readable in one place. The comments need updating: the one above WhenAll should say each task ends when its reader finishes. One edge case is a thread that finishes before the first IsAlive check; the loop then simply never runs. A test should check two things: capture returns once both readers run out of events even while _isCapturing is still true, and clearing the flag still ends the wait early.